The business-layer class for exchange span margin, odd-lot conversion and FRR/NOW VaR margin is harder to read than it should be. Many calls wrap the current user in a cast that other calls in the same class leave out. `VALLAN` is cast to `int` in some import calls and not in others. Some locals have meaningless names such as `o`, `obj` and `glist`. I want the class tidied so it reads consistently and the intent of each local is clear. Behaviour must not change: the same data-layer calls, the same arguments, the same history entries and the same return values.

Right now the class builds `dalLDClassLibrary` and `dalExchangeSpanMargin` objects in two ways. Most calls pass `(modUser)CurrUserObj`. A few pass `CurrUserObj` with no cast: the `ImportMg17spanexchangemargin` and `Importspanexchangemargin` calls, the first `OptionHistory` call in the FRR/NOW VaR margin method, and `bllCommon.filedirectory(CurrUserObj)`. Those uncast calls already compile against the same constructors, so the cast adds nothing. It only makes a reader wonder whether the two forms differ. I will drop it everywhere: in the settlement master lookup, every `OptionHistory` call, `OddLotconversion`, `SaveOddlotconversion`, `FrrNowVarmargin` and `SaveCorpappro`.

The `(int)item.VALLAN` casts in the two import calls are the other inconsistency. In the same block, `item.VALLAN` goes uncast into `OptionHistory`, while the odd-lot paths wrap `VALLAN` in `bllBase.Int32` or `bllBase.Double`. Before I remove the cast I need to confirm what `VALLAN` is declared as on the item type used by these import methods. I also need the parameter types of `ImportMg17spanexchangemargin` and `Importspanexchangemargin`. If `VALLAN` is already an `int` there, the cast is a no-op and removing it is pure cleanup. If it were a `double` or a nullable type, the cast would be doing a real conversion. Dropping it would then either fail to compile or pick a different overload, and I would keep it. I expect it to be an `int`, but the compiler is the check.

The remaining edits only improve readability. In the method that executes the result containers, a local `result` is assigned and returned straight away, with a stray blank line between. I will return the `Compressor.Execute(resultContainerList, true, false)` call directly. The FRR/NOW VaR margin method has two weak names. `glist` holds the file names taken from the second output table, so I will call it `outputFiles`. `o` is the list built by `FillExchAct`, so it becomes `exchActList`. In `SaveFrrNowVarmargin`, the loop variable `obj` becomes `exchAct`. All of these are locals or loop variables, so nothing outside these methods can depend on them.

I am deliberately not going further here. Some odd things stay as they are: the data layer reports errors through a returned string, the `lcmessage` from `Importspanexchangemargin` is never checked, and the zip is built only when the second table has rows. Comments already describe each of these, and changing any of them would alter behaviour, which this task rules out. I will also keep the argument order and every string-table lookup exactly as they are. The only risk in a tidy-up like this is slipping on a long argument list, especially the very long `Importspanexchangemargin` call.

Edge cases are few because nothing is computed differently. In the FRR method, `zipFile.ZipStream` is still passed whether or not any files were zipped, and the rename does not touch that. The `cnt++` numbering and the `Math.Round(..., 4, MidpointRounding.AwayFromZero)` formatting in the save loop only change which variable name they read. No other file should need to change, since the public signatures stay the same.

For verification, the main check is that the project still builds after the casts go. That confirms the constructors accept `CurrUserObj` as it is typed and that `VALLAN` fits the import parameters. Any existing tests should pin down the behaviour of the affected methods. The import paths should record the same `VALLAN` value in option history and pass the same value to the data layer. The FRR save method should produce the same numbered, rounded text file content for a known list.